This station window no longer builds against the updated machine library. The machine-control classes are now plain process objects rather than WPF controls, the SystemEnum types are nested inside a class, and the RunningState values have new names. The window should create its SP_MLML_Machine from OpcSystemSetting, bind its panels to the machine's notify objects, and keep the existing exit rule: exit is allowed only while the machine is idle or running, and any other state shows message A602. The work-order list refresh should also be usable as a plain callback.

Right now the window sets `ct.Margin = new Thickness(10)` and ends initialization with `MasterScaleGrid.Children.Add(ct)`. Both only work if ct is a UIElement. They stop compiling once the machine class is a non-visual object, and the sibling station windows are dropping the same two calls. I'll create the machine where the margin was set, with `new SP_MLML_Machine(OpcSystemSetting)`, before subscribing `ct_WorkOrderChange` and assigning the DataContexts. That way the handler and bindings still point at the live instance. The panels (MasterScale, AlarmMsg, FunBtn, LackMaterialList1 and the others) get their values through DataContext binding, so they should not need ct in the visual tree. Whether anything inside MasterScaleGrid depended on ct's own UI still needs a look.

The enum move is the other compile break. Replacing the namespace import with `using static ...SystemEnum` lets `RunningState` resolve unqualified, so the rest of the file needs no edits. The exit check compares against `RunningState.Stop`, and the idle state is now called `IDLE`, so the gate becomes "not IDLE and not Running → show A602 and return". The null-ct path stays a no-op. I'm keeping exit allowed from idle rather than reading the rename as a reason to widen or narrow the allowed states.

`WorkOrderSechdule_Refresh` gains an unused `object objs = null` parameter, matching the other windows. That probably lets it be passed where a single-object callback is expected, and the default keeps the existing parameterless calls compiling. A test should check that the window initializes with ct non-null and the panels' DataContexts set to ct's notify objects. It should also check that exit is refused with A602 in any state other than IDLE or Running, and allowed in those two.